Clicking Save in the prep user summary form throws an exception when no row is selected in the grid, and nothing gets saved. Save should still work without a selected row. For example, it should still apply to other users when "update more users" is checked.

In cmdSave_Click, the first thing the code does is read dgvPrepUserSummary.SelectedRows[0] to add that row's PROPrepXmlFname to strObjPrepColl. With an empty selection, that index access throws before the collection is built or anything is written. The existing comment even says so. The chkUpdateMoreUsers branch that follows probably adds further targets on its own, so an empty selection need not mean there is nothing to save.

I'll only add the selected row's file name when SelectedRows.Count is greater than zero, and otherwise continue with an empty collection. I'd rather not block Save with a message, because that would also block the multi-user path. I still need to check what the later code does when the collection ends up empty, so it doesn't index into it or save to an empty target. A test should cover Save with no selection, both with and without chkUpdateMoreUsers checked. With a row selected, that row should still be the default target.